The wrapper classes for the native scene library use vague local and field names. Locals are called m_native_call, and there are names like _channeldID, m_embeddedCustomData and a bare flag/option on BeginSynch. These names hide what the values mean. They should say what each value holds, with no change in behaviour, so the bindings are easier to read and maintain.

In C3DScene.CollapseNode, the pointer returned by NativeMethods.C3DScene_CollapseNode goes into a local named m_native_call. The m_ prefix makes it look like a member, and the name says nothing about the value. The method null-checks that pointer and wraps it in a new C3DSceneNode. I'm renaming the local to node. The call, its arguments (m_native, p_node.getNative(), p_keepLocalTM, p_key) and the null-to-null mapping all stay as they are. Since the rename only touches a local, no callers are affected.

The same pattern appears across the sibling wrappers, so I'm doing them together:
- geometry in GetGeomObject.
- channel and channels in C3DGeomObject.
- memory in the channel destructors.
- _channelID for the misspelled field.
- m_embedTextures, to match the comment on SetEmbeddedCustomData.
- viewerPort and useFullUV in BeginSynch, with its protocol comment updated to match.

I'm keeping the public SetEmbeddedCustomData name, because renaming it would break callers. A BeginSynch caller that passes option or flag by argument name would need updating; that still needs a look. Existing tests should pass unchanged. The two things worth pinning down are that CollapseNode returns null when the native call does, and that the BEGIN line is byte-identical.